The code that decodes the alarm thresholds (Alarm_2, Alarm_3 and the first alarm) and the gas concentration from register data casts the shift amount to byte before shifting out each register's high byte. The cast does nothing useful and makes readers wonder whether it matters. I want it dropped everywhere this decoding appears, with decoded values staying exactly the same.

Each alarm threshold is decoded from two registers. The low byte of a register comes from masking with 0x00FF and the high byte from shifting right by 8. The four bytes are reversed, read with BitConverter.ToSingle, and rounded through the "#.00" format. Today the shift count is written as (byte)8. In C# the right-hand operand of a shift is int anyway, so the byte is widened straight back to int and the shift comes out the same. The cast is noise. It also hints that a byte-sized shift means something special, which it doesn't. Removing it cannot change any decoded value.

I keep the outer (byte) cast on each result. That one is needed to narrow the shifted value into the byte array, and it does the real truncation. The gas concentration parsing follows the same pattern with registers 12 and 13, so I make the same edit there to keep the two places consistent. I'm not merging the repeated blocks into a helper or changing the rounding here; this is only a readability cleanup. A test should feed known register pairs for each alarm and the gas reading and check the results against the values decoded before the edit. Register values whose high bit is set would catch any accidental change in the high bytes.